The native ad layer can report an ad's open result, its close, and ready-state changes on threads other than Unity's main thread. The managed side keeps its pending callbacks in plain dictionaries that are read and changed from both sides with no coordination. It also hands native code callback delegates that nothing on the managed side keeps alive. Under load, or after a garbage collection, callbacks can be lost, fire twice, throw, or crash the app. Each callback should fire at most once and reliably on the main thread, whichever thread the native code reports from.

Today, when native code reports an open result or a close, the static handler looks the key up in s_openAdResultCallbacks or s_onAdCloseCallbacks. If it finds a non-null entry, it queues the call through ThreadUtil.runOnAppMainThread and then removes the entry. The ready-changed handler does the same lookup on s_adReadyChangedCallbacks but never removes anything, because that callback is meant to fire repeatedly. Meanwhile openAd adds entries with Add and addAdReadyChangedCallback writes by indexer, with no locking anywhere. The doc comment already admits the native call may arrive off the main thread, so these are unsynchronised reads and writes on a Dictionary from two threads. That can corrupt the table or make a lookup miss an entry that was just added. The separate TryGetValue and Remove steps also leave a window where two reports for the same key could both see the entry and both queue the callback.

The second problem is in openAd. It passes the method groups s_COpenAdResultCallback and s_COnAdCloseCallback straight into ixdador_AdsApi_openAd_with_key. Each call then builds a fresh delegate that only the marshalled function pointer refers to. Once the call returns, the collector is free to reclaim it, and native code may later call through a dead pointer. addAdReadyChangedCallback already passes s_cAdReadyChangedCallback, which is probably a held field, so I will mirror that. Two static fields of the native delegate types, initialised from the static methods, keep both delegates reachable for the life of the process.

For the tables, I will lock each dictionary around every access. Inside the lock, the result and close handlers do TryGetValue and then Remove together, so lookup and removal are one step and a key can only be claimed once. The ready-changed handler just reads under its lock. The queuing to the main thread happens after the lock is released. That keeps the critical section tiny and avoids holding a table lock while calling into ThreadUtil, which has its own synchronisation I would rather not nest under mine. The queued delegate captures the local callback and the flag, so removing the entry first does not affect the queued call. Locking on the private static dictionaries is acceptable here because nothing outside the class can see them. A dedicated lock object would add fields without gaining anything.

Some edge cases need care. TryGetValue sets callback to null on a miss, so a later null check covers both a missing key and a stored null. openAd only stores non-null callbacks anyway. Removing inside the lock keeps the at-most-once guarantee even if native code reports twice, or from two threads.

Any other method in the class that touches these three dictionaries, such as a remove or clear path for ready-changed callbacks, needs a look so that it takes the same lock. Otherwise the locking here protects nothing. I also need to check that every other native entry point is given a held delegate rather than a method group.

A test should call the static handlers from several background threads while openAd registers new keys on the main thread. It should check that nothing throws and that each key's callback runs exactly once, on the main thread. A separate test should force a full garbage collection after openAd and then invoke the native callbacks, to confirm the delegates are still alive.